Finalizing a sale lets a pricing portion through when it has no discount of its own but still carries discount evidence, such as a discount percent. The evidence check only guards the cart-discount source, not portions marked with no discount. Finalize should refuse such portions with "Discount stacking/evidence violation." so bad pricing data never reaches a sale.

The evidence switch in this file compares each portion's discount source with the evidence it carries. LINE, PROMOTION and MANUAL_AKCIO each have a rule. The last rule is keyed on CartDiscountSource.CART: it rejects any DiscountPercent, PromotionId or PromotionReservationId. A cart discount does not give a portion a source of its own. The portions a cart discount reaches are the ones whose source is NONE. So a NONE portion with a stray discount_percent falls through every case and is accepted.

I am moving that rule to NONE and keeping its conditions. Other code that compares against CART, such as the portion reduction order and the receipt flag for cart-discounted portions, needs the same switch to NONE. Any remaining uses of CART probably need a look too. A test should prepare a cart, set discount_percent = 5 on its portions directly in the database, and assert that FinalizeAsync throws InvalidOperationException with exactly "Discount stacking/evidence violation.".